The code that waits for the device to enter serial mode, and the custom add/remove accessors for the entering-serial-mode update event, is hard to read. It uses throwaway temporaries and meaningless names such as eventHandler, eventHandler2 and value2, plus a redundant cast to double on a value that is already a double. Please tidy this up so the intent is obvious to whoever maintains it next. The behaviour must not change: same retry timing, same progress reporting to subscribers, same thread-safe subscription.

In the serial-mode wait loop, the else branch builds a DateTime tmpDT and a TimeSpan diffDT only to check whether at least 6 seconds have passed since dt1 and no retry has been made yet. If so, it sets retried and writes "NM" to the port. The temporaries are used nowhere else, so I can fold them into one condition, !retried && DateTime.Now.Subtract(dt1).TotalSeconds >= 6, keeping the same >= 6 threshold and the same single retry. The progress call to entering_serial_mode_update_event wraps TotalSeconds in a cast to double. TotalSeconds is already a double, so the cast does nothing. The value is still boxed as the sender, so subscribers that unbox it as double see no difference. The surrounding empty catch stays as it is.

The event accessors use the standard lock-free pattern. They read the current delegate, combine or remove the new handler, and then call Interlocked.CompareExchange, looping until the value they swapped against is still the one in the field. The logic is correct, but eventHandler and eventHandler2 hide which variable is the snapshot and which is the observed result. I will rename them current and expected, and name the new delegate combined in add and remaining in remove. The loop condition becomes current != expected, which reads as the retry rule it is. I considered swapping the explicit accessors for a plain field-like event, which the compiler already makes thread-safe. That would change the field's shape, and other code may touch the backing field directly, so that needs a look first. Renaming keeps the change local and plainly behaviour-preserving.

A companion cleanup in the document-saving code drops a redundant local copy of fullPath. Nothing else has to change here. A test should pin down that exactly one "NM" retry happens after 6 seconds, that the event's sender is still a double of elapsed seconds, and that concurrent subscribe and unsubscribe lose no handlers.